The mod's code uses bare numbers in several places: raycast layer masks written as -5 or ~4, blend factors 5 and 10, and a render queue of 3000. A reader can't tell what these mean without looking them up, and the same mask is spelled differently in different files. I'd like these replaced with Unity's own named values so the intent is obvious. Nothing in how the game behaves should change.

The bounce check in this file casts down from body.position with a mask of -5. Its comment says the mask means all layers except Ignore Raycast. Elsewhere, the ground-finding ray uses ~4 for the same idea. Both come to the same bitmask, which is what Physics.DefaultRaycastLayers is defined as. So I can swap in the named constant and keep identical hits, while making the two call sites read alike. The transparency setup follows the same pattern. It writes 5 and 10 into _SrcBlend and _DstBlend and sets renderQueue to 3000. Those numbers are the values of BlendMode.SrcAlpha, BlendMode.OneMinusSrcAlpha and RenderQueue.Transparent. Those enums live in UnityEngine.Rendering, so this file needs that using, and the values need int casts for SetInt and renderQueue.

I'd rather use the engine's constants than declare my own named ints. That way the meaning comes straight from Unity's definitions and can't drift. This is purely a readability change. The tolerance of 1.6f, the 80f distance, QueryTriggerInteraction.Ignore and the surrounding HasProperty guards all stay as they are. A quick test would assert that DefaultRaycastLayers equals -5 and ~4, and that the enum casts come to 5, 10 and 3000. Other bare masks in the project probably still need a look.